Combat text animation entries can be configured but never read back. Setting an entry's type, target and source character, duration, delay, direction or ease does nothing, so the HUD combat text control cannot use the table's timing and easing. There is also no simple way to get the table's entries for one kind of text between a given source and target character. The table should keep these values and make them readable. It should return the matching entries for a type and character pair. Its easings should include a quadratic ease-out and the HUD's shared quadratic ease. Its text types should include buff-based regen, immune-to-control and KO.

Right now most properties on the combat text animation data are write-only, and their setters do nothing. Key, CombatTextType, TargetCharacter, SourceCharacter, Duration, Delay, Direction and EaseType each have a `[MethodImpl(MethodImplOptions.NoInlining)] set { }` with an empty body. Whatever the table loader assigns is thrown away, and nothing can read it back. The HUD control that builds the tweens gets around this by reaching into lowercase members: direction, delay, duration and easing. That splits the data across two access paths, and the properties never store anything.

The fix is to give the properties I need a getter and make their setters write a backing field. This applies to CombatTextType, TargetCharacter, SourceCharacter, Duration, Delay, Direction and EaseType. I keep the NoInlining attribute on each setter as it is, because I don't know what depends on it. I expect combatTextType, targetCharacter, sourceCharacter, duration, delay and easeType to already exist as fields, but I should confirm that. Direction has no field, so I declare a private Vector2 direction next to it. I leave FontName, the start positions and the other setters alone. Nothing I'm touching needs to read them yet.

On the table side, I add settings for the motion itself: Distance, InitialScale, FinalScale, Duration and an Easing. I also add a lookup, GetCTDataForCharacters. It walks every list in CombatTextAnimationDict and collects the entries whose CombatTextType, TargetCharacter and SourceCharacter all match. I could look up by dictionary key instead, but the key is an int, and it's unclear how it relates to type and role. Filtering by the now-readable properties gives the right answer whatever the keying is. A null dictionary returns an empty list rather than throwing, so callers can always iterate. The method also takes an ElementalRelation, but the filter doesn't use it. That needs a look before anyone relies on it to narrow results.

The HUD control has to move to the properties. It sets props.Direction and x.Delay for a forced delay, and reads x.Duration for the tween node, the position tweens and the scale tween, which runs over the first tenth of the duration. It picks the ease from x.EaseType: DefaultQuad maps to the shared _animationEaseDelegate, and anything else goes through ToEaseDelegate. That check only compiles if DefaultQuad exists. The HUD also branches on BuffBasedRegen and mentions ImmuneToControl and KO, so I add all three to CombatTextType. I add QuadEaseOut and DefaultQuad to CombatTextEasingTypes. ToEaseDelegate probably needs cases for both new easings, which I have to check.

Both enums get the new members appended after None. The existing values don't move, so default(CombatTextEasingTypes) is still Linear and default(CombatTextType) is still Damage. The comment saying None is the last CombatTextType value no longer holds once the new members follow it, so I should correct it. Any data or code that stores these enums as numbers should be looked at too.

Tests should check that each property keeps what its setter is given, especially Direction, whose field is new. GetCTDataForCharacters should return an empty list when the dictionary is null. It should return matches from more than one value list, and skip entries that match only two of the three criteria. On the HUD side, an entry eased with DefaultQuad should use the shared delegate, and a forced delay should land in the entry's Delay.